When the quick recalculation option is checked, the background card recalculation can be missed by the UI's polling loop if the worker thread starts late, so the screen may treat it as already finished. A failure in the background run also goes unrecorded. The UI should reliably see the run as in progress, and failures should be traced.

Right now, when the quick recalculation checkbox is checked, the code queues RecalcBackground on the ThreadPool, and only the worker itself sets recalcRunning to true. The existing comment even admits the UI polling loop may check the flag before that line runs. If the pool is slow to pick up the item, the poller sees false and concludes the work is done before it starts. The finally block probably clears the flag, so that side holds. I'll set recalcRunning to true on the UI thread just before queueing. I'll keep the assignment inside the worker too, and reword its comment to say it is also set before queueing. The earlier set is what closes the race, and setting it twice does no harm.

The try block has no catch, so if the recalculation throws, the finally runs but the failure is never recorded. An unhandled exception on a pool thread can also take down the process. I'll catch Exception and trace its message through Trace.Trc. The finally should still reset the flag. A test should check that the flag reads true right after queueing, and that a throwing recalculation still ends with the flag cleared and a trace entry.